Quitting from the main menu's confirm-quit dialog wipes every saved preference. That includes the player's best score, so every record is lost on exit. Quitting should reset only the menu and resume state and keep everything else, above all the best score, across launches.

When the quit confirmation is clicked, the handler sets "Resume" to 0, logs the "MainMenu" value, and then calls PlayerPrefs.DeleteAll before Application.Quit. The comment explains the intent: the next launch should start with music and sound on. DeleteAll meets that goal by clearing every key, so "bestscore" and any other persistent data go with it. The wipe is far broader than the intent.

I'll replace DeleteAll with PlayerPrefs.Save, so the "Resume" reset is written out before the app exits and nothing else is erased. I'll reword the comment to say that only MainMenu and Resume are reset and that the best score is kept. Whatever resets MainMenu probably sits earlier in this handler and still needs a look. So does whether music and sound really start on when the other keys survive. Those settings may now persist if they live in their own keys. The existing test asserts that prefs are empty after quit. It should instead seed "bestscore" with 7, quit through Escape and the confirm click, and assert the value is still 7.